The visual scripting UI tests cannot get past a file or folder dialog. As soon as the code under test opens a save, open or folder browser dialog, such as the Localization Tool's CSV export and import, nothing answers it, so the test either hangs or has to skip that feature. The test helper should be able to answer the next file dialog with a given full path, and the next folder dialog with a given folder, both confirmed, so that these features can be covered end to end.

The helper keeps a queue of answers, `m_answers`, for modal forms. `Expect(isIt, fill, result)` enqueues one that checks the form, fills it and closes it with a `DialogResult`. That is enough for our own dialogs. For a `FileDialog` or `FolderBrowserDialog`, the form that actually appears is an internal one, and its private `owner` field leads back to the dialog object. Setting a result on that form does not give the dialog a file name, so a file dialog has to be driven through its own logic.

For a file dialog, I type the path into `fileNameComboBox` and call `OnClickOpenSaveButton` by reflection, posted with `BeginInvoke`. The call runs after the current tick, so a message the dialog raises, such as an overwrite prompt, goes through the queue and is answered as unexpected rather than blocking. Before that, I switch `mwfFileView` to the root of the path with `ChangeDirectory`, because the dialog refuses to close while it shows a folder that does not exist, and its first folder can be one. Opening at the root also keeps it out of image folders, whose thumbnails can hang the close. If `owner` is missing or is not a `FileDialog`, the answer returns false, so other forms are not taken.

A folder dialog is simpler. Setting its private `selectedPath` and returning OK through the existing `Expect` is enough. These private field and method names are fragile, so a test should pin them down: it should export a CSV to a temporary path, import it back with the same helper, and check that the file appears and the entries round-trip.